On Android, man-down detection and the movement and rest-position function tests never get accelerometer samples. The position handlers therefore never see the phone move or stay still. Man-down should read the sensor while it is enabled, function tests should read it while they run, and the sensor should be idle otherwise.

The Droid container registers the Bluetooth, brightness and device-status services, but nothing that reads the phone's accelerometer. The function tests only subscribe to MovementChanged on the FunctionTestDevicePositionHandler, and nothing feeds either handler. I'm adding an Android service that polls on a timer. It registers the sensor listener only when man-down is on or a test is active, and it hands the latest sample to the matching handler. A function test's mode takes priority over man-down. When neither applies, the service unregisters the listener and drops the last sample so the sensor doesn't sit running.

The service has to be reachable in two ways. Its concrete type starts it with Run, and IAccelerometerService is what MovementFunctionTest and RestPositionFunctionTest inject. So I register it AsSelf plus the interface as a single instance, which means both share one object. I start it from a build callback so its timer runs for the life of the app without any screen triggering it. A test should check that the tests switch the mode on start and stop. It should also check that the still-time resets outside man-down.